The WSInne service proxy does not build. Its class is spread over several partial declarations that repeat the same class-level attributes and the same callback fields, so the compiler rejects them as duplicates. Each attribute and field should be declared exactly once, without changing the proxy's behaviour.

In this file the WSInne declaration carries the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes, plus XmlInclude attributes for ProductBase, OrderBase, OrderProductBase and BonusThresholdBase. Another partial declaration of WSInne carries the class attributes too, including XmlInclude for ProductBase. Attributes that do not allow multiple uses fail when two partial parts both apply them, and a repeated XmlInclude for the same type is at least redundant. I am dropping the whole attribute block here so that the other declaration owns the class-level metadata. That file in turn drops its copies of the SendOrPostCallback fields, such as DeleteSupplierOperationCompleted, which this file keeps.

I still need to check whether the other declaration includes OrderBase and OrderProductBase. If those types are not defined anywhere, including them would break the build, but leaving out a needed XmlInclude would break serialization of derived types at runtime. A test should build the project and call one method, such as GetListOfSuppliers, to confirm that serialization still works.